The custom fields administration code fetches every fixed string (CSS class names, tooltips, data-binding field names, list separators, radio-button values, log context) through a StringTable accessor whose name, `PWSiUUYy9v`, is an unclear jumble of letters. Every call site is hard to read, review and search, and new contributors cannot tell what the call does. The accessor should have a plain, descriptive name that says it returns a string for an index, and every caller across the module should use it. What each call returns, and the behaviour of the admin pages, must stay exactly the same.

Right now the field editor fills its controls with calls like `Resources.StringTable.PWSiUUYy9v(36)`, `PWSiUUYy9v(4096)`, `PWSiUUYy9v(5944)` and so on. Each takes an integer index and gives back a string. The results set `SelectedValue` on radio-button lists, assign `CssClass` and `ToolTip`, name the `DataValueField`/`DataTextField` columns for the currency dropdowns, and index `DataRow` columns in `BindAuthorTree`. They also act as the separator and prefix when the tree-view selections are turned into a value string, and they feed the `LogException` call in the catch block. The logic is fine. The trouble is that the method name tells a reader nothing, so every one of these lines is harder to follow than it should be.

The fix is to give the accessor a plain name, `GetString`, and update every caller. I'm choosing a rename over two other options. One is a thin, well-named wrapper that leaves the old name in place, but then both names coexist and new code can keep reaching for the opaque one. The other is to replace each index with a named constant or a literal, which would change far more code, touch every string's meaning, and risk altering values. A rename keeps the same integer indices at every call site, so what gets returned cannot change, and it removes the opaque name completely.

Behaviour has to be identical, and the comparisons are where a slip would show. Code such as `rblStandardTypeSourceSelect.SelectedValue == GetString(36)` and the `GetString(1094)` branch decide which info label appears. The node checks use `Contains(GetString(6462))` and `Replace(GetString(6462), "")`, and the `button.ID.Contains(GetString(6344))` / `6364` tests choose which tree to expand or collapse. All of these must keep the same index. Only the method name changes, never the argument. The concatenations with `GetString(3842)` as the separator also have to produce the same strings, because other code probably splits on that separator later.

The rename reaches beyond this file. Other classes in the same `CustomFields.Administration` namespace call the accessor too: the parent/child multi-control handling, the range-search validation, and the dropdown default binding. Every one must switch to `GetString`, or the build breaks. I still need to check the rest of the project for remaining references, including any use through reflection or from markup, which the compiler would not catch. I also need to confirm that StringTable has no existing `GetString` overload with a clashing signature. The calls to `Localization.GetString(...)` on the same lines belong to a different class and take different arguments, so they don't conflict, but reading those lines still needs care.

A hidden edge case is any caller passing a computed index rather than a literal. Those should carry over unchanged as well, since the method body stays the same. Only its name changes.

For verification, a clean compile is the main guard, because any missed caller fails to build. Beyond that, a test should pin down that `GetString` returns the same value as before for the indices the admin pages rely on, such as 36, 1094, 3842, 4096, 5944 and 6462. It should also check that building a value string from checked tree nodes gives the same result, with the group-prefix stripping through `Replace` still working. A quick manual pass over the field editor for each field type would confirm the CSS classes, tooltips and preselected radio values still render as before.